A purchase invoice line only knows its company SKU by ID. Code that builds or shows a purchase cannot reach the SKU object from the line; it has to load it separately. That code also has nowhere to keep, in memory only, which company product a line's SKU belongs to while the purchase is being put together. Lines should carry the SKU as a tracked, serializable relationship, the same way they already carry their invoice.

Today the line entity's only navigation property is FacturaCompra. Its setter records the original value in the ChangeTracker and keeps IDFacturaCompra in step, setting it to null when the invoice is cleared. It starts tracking on the new value when needed and raises OnNavigationPropertyChanged. I want an SKUEmpresa navigation property built the same way, so change tracking and serialization treat it like the existing one. It needs a backing field, a DataMember attribute, and a reset in ClearNavigationProperties. The one difference is the foreign key. IDSKUEmpresa is probably a non-nullable long, so I only copy value.ID when the value is not null. Clearing the navigation, including through ClearNavigationProperties, leaves the existing ID as it is and does not zero it.

For the product, I want a plain auto-property, IDSKUProductoTMP. It gets no DataMember and no change tracking, because it only lives while the purchase is being assembled and must not look like mapped data. Any mapping config that expects every property to have a column still needs a look. Tests should check several things: assigning an SKU sets IDSKUEmpresa, records the original value and fires the change notification. Assigning null keeps the ID. ClearNavigationProperties clears both navigations. The temporary field does not survive a DataContract round-trip.